This form no longer builds against the current models and business layer. The finance check refers to a "Complementar" purpose that the invoice-purpose enum in use does not offer. The four calls that record cheque, credit card, debit and title entries through BLLTitulos.Incluir pass three arguments. The person lookups ask for TipoPessoa values that probably no longer mean what the form needs. The goal is a form that compiles and behaves as before. Complementary invoices still skip finance, payment entries are still recorded, and the customer lists show customers (or everyone) as intended.

Today the finance routine returns early unless the document's Finalidade differs from Finalidade.Complementar, the invoice has no invoiced service and its CFOP does not have NaoGeraFinanceiro set. The rest of the UI compares Finalidade against TipoFinalidadeDocfiscal, for example TipoFinalidadeDocfiscal.Devolucao in GerenciarFinanceiro. FinalidadeNFe is getting Complementar = 2. So the right move is to compare against FinalidadeNFe.Complementar and not keep a second, parallel enum alive. The stored short value has to line up with 2 for the skip to keep working. That mapping is worth confirming against how Finalidade is persisted.

The title-recording branches for cheque, credit (when handled as a title), debit and the plain Titulo each call objTit.Incluir(entity, Valor, 1). The BLLTitulos.Incluir signature probably now expects a fourth integer. I plan to pass 0 in all four places so every branch behaves the same. I have not settled what that parameter means. Before trusting 0 as a neutral default, I need to read its use in BLLTitulos. If it selects an account or an origin, 0 could change where entries land. The other branches (cCredito == 3, cDebito == 3, Pix) call other paths, and I should check whether they also reach Incluir elsewhere.

The person loading has two lookups. One runs with a document loaded, where it filters by DF.idPessoa and passes true. The other runs without a document and passes an empty filter and false. Both ask for TipoPessoa.Fisica, which reads as "natural person" and not "customer". The intent of that screen is the customer list, so TipoPessoa.Cliente fits. The separate full load asks for TipoPessoa.Ambos, and TipoPessoa.Todos is the value that expresses "all". I should confirm in ObjP.LocalizarPessoa how each value becomes a filter. A company customer that Fisica would have hidden should now appear, and that is a visible change in the grid.

Tests should cover several points. A complementary invoice (Finalidade 2) generates no finance. A normal one with finance enabled creates one title per cheque, card or debit entry, with the expected fourth argument. A reopened invoice lists exactly its recipient through the Cliente filter. The general load returns both individuals and companies.